In the recharge-times report control, the footer summary can show numbers from an earlier query. If a user runs a second query before the first one's footer update finishes, the older result may land last and overwrite the newer one. Only the most recent query's footer should be shown.

DoQuery builds the footer text and later assigns it to panel.Footer.Text inside a delegate. The delegate already returns early if the control is disposed or has no handle. Nothing ties that delegate to the query that started it, though. When two queries overlap, whichever delegate runs last wins, and that may be the stale one. The delegate probably runs after asynchronous work, given the disposal comment.

I'll add a counter field to the control and bump it at the top of each DoQuery. DoQuery captures its value in a local, and before writing the footer the delegate compares that local with the field, returning if they differ. This is cheaper than cancelling the earlier work and needs no new plumbing. Paging also goes through DoQuery, so a page change likewise invalidates older footers. The counter is read and written on the UI thread, so no locking is needed. A test should start two queries, complete the first one's footer update after the second's, and check that the footer shows the second result.